The icon constant in ExternalLeadsTicketList, used for the import action, holds a hand-copied raw SVG path string. This is hard to read and easy to get wrong. It should use the icon library's named icon so its meaning is clear and it stays in line with the rest of the UI.

Right now ImportIcon in ExternalLeadsTicketList is a literal string of SVG path markup: an empty 24x24 box followed by a paper-clip path. Nobody can tell from reading it which icon it is. If MudBlazor ever updates its glyphs, this copy won't follow. The same pattern shows up in other components, such as the flag in the priority chip and select list, the menu button in MainLayout, and the icons in the ticket tabs and platform chips. So I'm replacing these strings across the web project together, not this one alone.

The paper-clip path matches MudBlazor's Icons.Material.Filled.AttachFile. That is a const string, so ImportIcon can stay a const and every use of it keeps working unchanged. The only thing to check is that the MudBlazor namespace is in scope in this file so Icons resolves. No behaviour changes. A visual check that the import button still shows the attach icon is enough. A unit test would only confirm that ImportIcon equals AttachFile.